After a data binding update writes a bound picture back to the database, the picture box shown on screen is left holding a disposed image, so it breaks as soon as anything redraws or reads it. Saving should store the image and leave the control still showing a usable picture.

When the binder writes a control property of type Image back, it reads the Image from the bound control through reflection. It then saves that Image to a memory stream as JPEG and stores the bytes in the row's data field. After that it closes the stream and calls Dispose on the image. But that Image is the same object the control still references, for example PictureBox.Image. Disposing it leaves the control holding a dead image, and the next paint or any access such as Width fails. The binder never owned that image, so it should not dispose it. The fix is to drop the Dispose call and keep closing the stream, and to update the comment to say the image stays with the control.

The null branch, which writes NULL, stays as it is. Images are still written back every time even if they have not changed. I'll add a test that binds a PictureBox, runs Update, checks that it returns true, and then reads pic.Image.Width, expecting the 4 pixels of the loaded 4 x 3 JPEG.